The serial link to the terminal is unreliable in several ways. Data from the port can be lost because the receive handler and the polling timer both change the buffer at the same moment. A failed write leaves the port marked busy for good. The handshake can recurse without limit while the port is busy. Reconnecting leaks the old port and timer. An email frame that arrives with no listener blocks every later frame. Disconnecting after the port has already closed leaves the timer running. The link should survive all of these without losing or stalling messages.

Today `_localCachedDataReceived` is shared by two threads with no coordination. The serial event handler and the disconnect path both append `ReadExisting()` output with `+=`. The timer tick rewrites the same string with `Replace`, or clears it once `_timerCounter` passes 1000. Both are read-modify-write on a plain field. An append that lands between the tick's read and its assignment is simply overwritten. That loses bytes, which can be half of a frame, so the frame never parses.

I could wrap each assignment in a `lock` block. But every site computes the new value from the old one, so the computation has to happen inside the lock against the current buffer, not against a copy read earlier. So I route every change through one helper, `changeReceivedData`, which takes a `Func<String, String>` and applies it under `_receivedDataLock`.

Appends capture the read data in a local before the lambda. The frame removals still find `dataToParse` outside the lock, but they remove it by its text. Concurrent appends only add to the end, so that text is still present when the lambda runs. The 1000-tick clear moves its "no `<fmtstartemail>`" check inside the lambda, so the check and the clear are one step. The `Contains` and `IndexOf` reads in the tick stay unlocked. They only decide which branch runs, and the change itself is always recomputed under the lock.

`WriteData` sets `_isPortBusy`, then may call `Open()` and `Write()`, and either can throw. When one does, the flag stays true forever and `HandShake` keeps seeing a busy port. A try/finally that resets the flag fixes that. `HandShake` itself, when the port is busy and `_handShakeAttempt < 6`, calls itself again with no delay and never increments the counter. That spins until the port frees up, or until the stack runs out. Each retry now increments the count and waits 500 ms first, so the loop is bounded and gives the port time to clear. Blocking the calling thread briefly during a handshake seems acceptable.

The setup method that builds `new SerialPort(portName, 9600, Parity.None, 8)` overwrites `_port` and `_timer` without releasing them. A second call, for example after a failed open, leaks both, and the old timer keeps ticking. I dispose any existing timer and port before creating new ones.

The email branch only consumed the frame when `OnIdpBridaliaMessageReceived` had a subscriber. With none, the frame stayed in the buffer, and because that branch comes before the `<trytofmtmessagestart>` and other branches, it won every tick. I move the extraction and removal out of the subscriber check, so the frame is removed either way, as the other frames are, and only the event raise stays conditional. A frame still missing its end tag is left in the buffer, as before.

In the disconnect path, stopping the timer and clearing `_instance` happened only when the port was still open. If the port had closed by itself, the timer kept firing on a dead instance. That cleanup moves after the open check, with a null check on `_timer`. The connection-changed event still fires only for the open case.

Tests should pin down several things. Concurrent appends racing with frame removal must keep every appended byte. A `WriteData` that throws must leave `_isPortBusy` false. A handshake against a permanently busy port must end with the count at 6. An email frame with no subscriber must be removed, and a following `<trytofmtmessagestart>` frame must then be handled. A second connect must dispose the first port and timer. Disconnecting an already-closed port must null the timer and `_instance`.